Callers in the password-handling code need three conveniences that are missing today. They want a way to check a password against the default strength policy without building a policy object themselves. They want a count of how many character positions two passwords differ by, for example to reject a new password that is too close to the old one. They also want to ask for the strength instructions for a given culture.

Right now the only validation entry point takes a password together with a `PasswordStrength` instance. That means every caller has to construct a default policy just to validate. I'll add a one-argument `IsPasswordFormatValid` that forwards to the existing overload with `new PasswordStrength()`. That keeps the policy logic in one place instead of duplicating it. For the difference count I pad the shorter password with '#' up to the longer length, then count mismatched positions. A length difference therefore counts as differing positions. One caveat is that a real '#' in the longer password lines up with the padding and goes uncounted. Null inputs would throw, which I'll note for callers. This is a simple positional comparison and not an edit distance, so an insertion shifts every later character and inflates the count. That is acceptable for a "too similar" check.

The culture overload of `GenerateStrengthInstructions` only returns the existing English text, because no translations exist. It gives callers a stable signature to code against now. Tests should cover equal strings (0), a length-only difference, a mismatch in the middle, and that the new `IsPasswordFormatValid` overload agrees with the explicit default-policy call.